Importing the item number schema from GAEB XML 3.2 (2014) files produces tier types that match neither the other importers nor the exporters. A tier with no Type comes out as Default, and tiers labelled "Titel" or carrying a known breakdown type are mapped to names like UngroupedQuantityRoot or BillOfQuantity. The exporters only know Lot, Group, Position and Index. This reader should yield those same four tier types, with the same unset value used elsewhere. That way, round-trips and downstream logic behave the same whatever GAEB version the file came from.

Right now this reader starts each tier at ItemNumberSchemaTierType.Default. When ShouldSerializeType() is true, it switches on tgBoQBkdnType members named Item0 to Item3 and maps them to UngroupedQuantityRoot, GroupedQuantityRoot, NonQuantitiled and BillOfQuantity. When a tier's LblBoQBkdn equals "Titel" in any case, it also forces UngroupedQuantityRoot. The 3.1 and 3.2 exporters, however, switch on Lot, Group, Position and Index, and send anything else to the group level. So the tier types coming out of this reader probably end up on that fallback path.

The sibling readers for 3.1, 3.2.2013, 3.2.3 and 3.3 are being aligned on one tgBoQBkdnType vocabulary at the same time: Lot, BoQLevel, Item and Index. I'm bringing this reader into line with them. Lot maps to Lot, BoQLevel to Group, Item to Position and Index to Index, and the starting value becomes Undefined, matching the 3.1 reader. The "Titel" fallback still applies, but it now assigns Lot, which is where the old UngroupedQuantityRoot sat in the switch. The comment above that check still describes an "ungrouped quantity root", and the comment inside the switch still says Default, so both need updating. I'd rather map to the shared four values than keep extra enum members alive, because the exporters have no case for them. Whether those old enum members and the old tgBoQBkdnType names can be dropped needs a look at the enum definitions and the generated 3.2 2014 classes.

A test should cover each of the four Type values mapping to its tier type. It should check that a tier without Type and without the "Titel" label stays Undefined. It should check that "titel" or "TITEL" with no Type gives Lot. It should also confirm that an import followed by an export keeps Lot, Group, Position and Index intact.